Setting the drive's current gives the wrong output in some cases. A value such as 2.3 A can be sent one hundredth of an amp low, and the third output channel does not switch on at the right total. Set_Current should produce the requested current within a hundredth of an amp and bring channels 2 and 3 on and off correctly as the total goes up and down.

Set_Current sends the total in hundredths of an amp as two big-endian bytes. It gets that number with `(int)(Set_Current_A * 100)`, which truncates. Binary floating point stores 2.3 × 100 as just under 230, so truncation sends 229. The value then goes through Convert.ToInt32, which rounds, so keeping the product as a Double lets it round to the nearest hundredth, and the comment should say so. The third channel is also gated on the wrong sum. It opens when the current exceeds `Current_Rom[0] + Current_Rom[2]`, but it probably should be `Current_Rom[0] + Current_Rom[1]`, the capacity of the first two channels. I still need to check how Current_Rom is laid out.

No test covers any of this, so I am adding a hardware test. It waits until the maximum current has been read, then pauses to let queued requests drain. It enables the output and steps through 2.3 A (channel 1 only), 8.5 A (all three channels) and back to 4 A (channel 1 only). Each step requires the reported output to be within 0.005 A of the request, with the expected channel states, so both the rounding and the stepping down are pinned. A finally block turns the output off and waits for all channels to drop, so a failing step does not leave the drive running.